The Excel export that writes one line per order, with month totals, stops with an exception when a row's BalDate is empty or shorter than a full date, for example when the database value is null. One bad row aborts the whole report. The export should finish instead: the date cell shows whatever is there, and the month bookkeeping stays as it is for that row.

In the row loop, the date column is filled with BalDate's first 10 characters via Substring(0, 10). Near the end of the loop, QIYW is set to the first 7 characters, probably the year-month used to detect month changes for the monthly totals. Both calls assume a full date string. A null BalDate becomes an empty string, and any value shorter than the requested length makes Substring throw ArgumentOutOfRangeException. I don't want to reformat dates or touch the query, only stop the crash. So for the cell I take the first 10 characters when the value is longer than 10, and otherwise write the raw string, so an empty value gives an empty cell.

For QIYW I only assign when the string is longer than 8. A short or empty date then leaves QIYW at the previous row's month, so it does not start a new month group by itself. Values of exactly 7 or 8 characters also fail that check and leave QIYW as it was. A test should feed a row with an empty BalDate between two normal rows. It should check that the export completes and the cell is blank, that normal rows still show yyyy-MM-dd, and that the month totals are unchanged.